Several local names across the game scripts are misspelled. In C_BossBattle's skill-fire code the flying effect object is called "lauchEffect". Elsewhere there are "Rotaion", "Indictor" and "Postion". These typos make the code harder to read and harder to search: anyone grepping for "launch", "rotation", "indicator" or "position" misses these spots. The names should be spelled correctly. Runtime behaviour must stay exactly as it is, including effect spawning, flight, sound and cleanup.

In C_BossBattle, once the skill effect config lookup succeeds, the code spawns the fly effect through ReplaceModel and stores it in a local named lauchEffect. It places the effect at theCannonPos[canonIndex] and tweens it with iTween.MoveTo toward myShips[hitIndex] over 0.5 s, calling back with theEffectIndex when the flight ends. It then reads the effect's position to play a 3D sound if one is configured. Finally it destroys the effect one second after its particle duration. The variable name is simply a misspelling of "launch". There is no bug in behaviour, only in readability and searchability.

I'm treating this as a pure rename, not a broader cleanup. The same block also has names I could touch, such as canonIndex and the generic thePosition1. Changing those widens the scope and risks confusion with other fields or parameters that probably share the canonIndex spelling elsewhere in the class. So I keep to the clearly wrong identifier. Because lauchEffect is a method-local, every use sits inside this one block: the position assignment, the MoveTo target, the position read for sound, and the Destroy call. All of them have to change together or the file won't compile.

The same kind of fix applies in the other scripts. In GUIMainTank I rename the rudder rotation values, in TeachFirstEnterGame the m_mainWarshipIndictor field, and in GUIWorldMap the linePostionList field. These are all private or local, so nothing serialized or public is affected. Still, I should make sure none of them are referenced by string, for example through reflection or an iTween callback name. No string names are changing here, so the "oncomplete" method names stay untouched. A test only needs to confirm compilation and that boss-battle skill effects still launch, fly, sound and clean up as before.